The static lookup in the selectItem class that maps an option's display text back to its numeric value is named with a misspelling, getVlaue. Every caller repeats the typo, so the code is harder to read and search. The method should be correctly named getValue, and every call site should use that name. Its behaviour must not change at all.

The method walks a list of selectItem entries and returns the value of the first one whose name matches the given text. An unknown name returns 0, which looks the same as a real choice whose value is 0. In this file, the DI and DO pin dialogs use it to turn the function combo text into the value written to funPara.addr. They also use it to get logicVal or logicValue from the logic combo; a result of 0 means low level and leads to clearing the pin's mask bit in inputLogic. I am only changing the name, not that 0 ambiguity, so the write order and the low-level branch stay as they are.

I am renaming outright instead of keeping the misspelled name as a forwarding alias. The method is internal to this application, and the compiler will flag any call site I miss. The other callers are the other pin dialogs, the parameter-list write loops, and the comment that mentions getVlaue's result. I should also search for the old spelling in comments and any reflection or string use. The existing write paths are the test: the same texts must produce the same queued sendCmd values, and the build must succeed with no remaining getVlaue references.